The NanoHttpd Android peripheral code no longer compiles: the send path and the drain loop lock on the device's queue's SyncRoot, which is not accessible as written. Queued sends to a device must keep their thread-safe enqueue and dequeue, so the build works again.

Right now the sender builds a SendData carrying its Task, enqueues it under lock on device.QueueData.SyncRoot, and the drain loop dequeues under the same lock while Count is above zero. That member access fails, probably because QueueData is a generic Queue<SendData>, which implements SyncRoot only explicitly through the non-generic ICollection. The cleanest fix that keeps behaviour is to cast the queue to System.Collections.ICollection and lock on its SyncRoot. That keeps the very same monitor object on both sides.

I could add a dedicated lock field on the device or switch to a concurrent queue, but either one touches the device type and every other user of the queue. The cast is local. What matters is that the enqueue site and the dequeue site lock the identical object; a mix would quietly break mutual exclusion. Any other place that locks QueueData still needs a look. A test should send from several threads while the loop drains, and check that each item is dequeued once, in order.